On iOS, results coming back from the native plugin never arrive. The static ReceiveResult handler in PlatformBrigeiOS exists, but the native layer has no way to call it, so _sCurrentResult stays stale. Native code should be able to deliver its string result to that handler, just as the other iOS wrappers receive their native events.

Right now the PlatformBrigeiOS constructor makes only one native call, logging Plugin_isEnabled("Game Center"), and nothing tells the native side where ReceiveResult lives. Unless the native code reaches it through some other route, ReceiveResult probably never runs and _sCurrentResult never updates. I want the managed side to hand the native plugin a function pointer at construction, before anything can report back. Under Unity's iOS AOT build, a static method passed as a delegate needs the AOT.MonoPInvokeCallback attribute with a matching delegate type, or marshalling fails. So I declare a StringCallback delegate and an extern Plugin_SetResultCallback, mark ReceiveResult with the attribute, and make the registration the first call in the constructor. I am applying the same pattern to the Terms, Flurry, Chartboost and Burstly wrappers.

The native implementation of Plugin_SetResultCallback still has to be written. It must store the pointer and call it wherever a result is reported, and that native code is not part of this C# file. The constructor already fails outside the iOS player, and this adds a second native call there, so I am updating the comment to match. A test on a device should check that a string result sent from native code shows up in _sCurrentResult.